Getting a client from PushPullWebservice.GetClient writes each new instance into a shared static field. Concurrent callers race on that field, and one caller can end up configuring or using another caller's client, or another reader's id. Each call should build and return its own client, with no shared state.

Right now GetClient assigns a new PushPullExtClient to the static newClient field. Then, on that same shared field, it sets the endpoint address, builds an EndpointAddressBuilder and adds the "Key"/"ns" header carrying readerID. If two threads interleave, one thread's header can land on the other's client, or a caller can get back an instance configured for a different reader. The doc comment says earlier callers keep their own instance, but that only holds for the reference they already got back, not while the client is being built. Making newClient a local variable removes the race and keeps the fresh-instance-per-call behaviour, which the inline comment says is needed after a reader reset.

Once nothing writes the static field, it is probably dead. I need to check other files for readers of it before removing it, since those readers would otherwise see a stale or null value. I'll update the doc comment to match. A test should call GetClient in parallel with different reader ids and assert that each returned client carries only its own header.